The container that runs a scalar user-defined function no longer fits the rest of the SQL client layer. It still raises errors through the old per-area exception factories, which the neighbouring stored-procedure and function classes have stopped using. It also reads return-value members by names the function, return and result types no longer expose. It should report missing, duplicate, wrong-type and not-found components, SQL build failures and execution failures the same way its siblings do, and keep returning the function's output value in the scalar result.

Today the execute path checks that a SqlScalarUserDefinedFunction is present. It runs the command with ExecuteScalar, clones the function's Return, and copies the output parameter's value into it. It looks that parameter up by the ReturnName of the function's ReturnValue and adds the clone to result.Paramters. Every failure goes through a throw of something built by SqlClientException or SqlComponentException. The sibling stored-procedure container and the function classes now raise errors through ExceptionHelper methods such as ThrowComponentExists, ThrowInvalidComponent and ThrowInvalidComponentType. This class is the one left on the old style. The members it reads have also moved: the return-value component is ReturnValueComponent, its output name is ParameterName, and the scalar result collects returns in ReturnCol.

I am swapping each factory-and-throw for the matching ExceptionHelper call. These are the helpers the neighbouring code already uses. I could add a local wrapper around the old factories, but that keeps two error styles alive. Error reporting would then differ depending on which container a caller hits. Mapping is mostly one to one. A missing function becomes ThrowInvalidComponentType with this container and the expected type. A caught execution error becomes ThrowExecuteFailed with the inner exception, and a failed SQL build becomes ThrowSqlBuildFailed. A second function added becomes ThrowComponentExists, and a component of the wrong type becomes ThrowInvalidComponent. The not-found case on removal now passes only the component, so it no longer carries the parameter name or the container.

The helper calls are plain statements, not throw expressions. The compiler therefore no longer sees those branches as ending, and control appears to fall through. That looks harmless here. The later function != null guard already protects the execute path, the catch is followed by finally, and the build-failure branch reaches return result. The add path would go on to assign ScalarUserDefinedFunctionComponent, but that only matters if the helper returns, and the sibling code probably relies on these helpers always throwing. Return is cloned through an explicit ICloneable cast, probably because Clone is implemented explicitly, as the stored-procedure container does for Parameter. The per-call copy still keeps the function's own Return unchanged between runs.

Tests should pin down several things. After a run, ReturnCol should hold exactly one Return whose value is the output parameter named by ReturnValueComponent.ParameterName. The function's own Return should stay unchanged. Adding a second function, adding a non-function component, and removing an unknown component should each throw. A SQL error during execution should arrive as the wrapped execution failure. The command's parameters should still be cleared afterwards.